The F2 dossier search and related server code is full of single-use local variables. A value is computed into a temporary, and the temporary is read once on the very next line. Examples are the date bounds bound as standard-search parameters, the SQL text before it goes into CommandText, the DataSet and DataTable returned by SqlQuery, and the result of the CSearch call. This makes the methods longer and harder to scan than they need to be. The code should be tidied so these one-shot temporaries disappear. Behaviour, SQL text, parameter names and bound values must stay exactly as they are today.

In this file the standard-search parameter setup works like this for each date-based case. It computes a value such as DateTime.Today.AddDays(1) plus a 23:59:59 TimeSpan, or DateTime.Today.AddDays(-2) or AddDays(-7), stores it in a local like today, today2, dueFromDate or veryDueFromDate2, and then passes that local straight to cmd.Parameters.AddWithValue. The numbered suffixes exist only because each of these locals sits in the scope of the switch, so two cases can't both declare one called today. That is noise, and I can drop it by passing each expression inline.

The dossier-id check follows the same pattern. A string sql is declared first and assigned later from GenerateFromListSql and GenerateWhereSql, then copied into checkcmd.CommandText. Right after, db.SqlQuery(checkcmd) goes into data, data.Tables[0] goes into result, and the loop reads result.Rows. None of those locals is read again. FindDossierNodeIdsUsingCSearch keeps res only to return res.Dossiers. ConductCSearch keeps searchstring only to pass it on. In each spot I'll fold the expression into its single use.

I need to be careful about order of evaluation. The out parameters and parameters2 must still be filled by the interpolated string and the GenerateWhereSql call before the next statement checks parameters2 for null. Assigning straight to checkcmd.CommandText keeps that order, because the whole right-hand side is evaluated in the same statement as before. The organizationId and authorityId parameters are also added before the query runs. Moving SqlQuery into the foreach header still runs it after them, since they are separate earlier statements. DateTime.Today is still read once per case, at the same point, so the bound values don't change. The ConductCSearch stopwatch still wraps the call, because the inlined ToCSearchSearchString runs inside the same statement that tempwatch measures.

I considered going further. I could pull the repeated end-of-tomorrow expression, or the -2 and -7 day offsets, into shared helpers or constants. That would add new names and move this work from removing clutter toward restructuring it, so I'm keeping it to plain inlining. The comments that explain the dates, for example that run on 10 March the search binds 11 March 23:59:59, or 8 March and 3 March, stay next to the calls they describe.

The same cleanup should go through the sibling F2 files so the style is consistent. In the list-building code, the DataSet and DataTable temporaries after handler.SqlQuery can go, along with the F2DossierListEntry built into a local before lstEntries.Add. The PreSelect command string can be assigned straight to command.CommandText. In the conversation and related-dossier code, the locals holding SqlQuery results and GetReplyOrForwardDossiers lists can go, and RelatedDossierInfo can be constructed inside result.Add. In the move logic, the ServerDossierBusinessLogic instance and the lock error message can be used directly. Each of these is the same mechanical fold with no change in meaning.

Since nothing should change in behaviour, the tests should pin down what is already there. For the standard searches, they should capture the parameter names and values bound by TasksToday, OtherEmployeesTasksToday and the Due and VeryDue variants: tomorrow at 23:59:59, and today minus 2 and minus 7 days. For the node-id check, they should confirm that the generated CommandText, the parameter set and the returned ids are unchanged, including the case where parameters2 is null. For CSearch, they should show that an empty hit list still returns immediately without running SQL. A compile plus the existing suite should catch any accidental change in evaluation order.